Joining a server by typing "localhost" with a port, such as "localhost:" followed by a port number, does not work. It is routed to the Steam lobby join, or dropped, instead of connecting directly. Plain "localhost" and dotted addresses with ports already work. Local testing against a server on a non-default port needs "localhost:port" to connect like any other address with a port.

Today the routing check treats any input as a Steam lobby ID if it has no dot, does not lowercase to exactly "localhost", and is longer than 8 characters. Plain "localhost" is nine characters and is excluded only by that exact comparison. Once a ":port" is appended, the whole string no longer equals "localhost", so it falls into the lobby branch. The guard before the direct-IP path has the same exact comparison, so that input would be rejected there too. The port-splitting code after it is never reached.

I'll compare only the host part, the text before the first colon, against "localhost" in both places. That keeps the rule narrow and leaves the lobby heuristic alone. A numeric lobby ID has no colon, so its first split element is the whole string and it routes as before. Plain "localhost" and dotted IPs are unaffected. A test should check that "localhost:" plus a port takes the direct path, with host and port split as for dotted addresses. It should also check that a long numeric ID still goes to the lobby join.